Validating an extracted install package fails because it looks for each content folder under "contents" in lowercase. The packages and the deployment service use "Contents". Validation should find the folders where packages actually put them, so that upgrades are not rejected wrongly.

The validation first checks that the manifest exists. It then walks installPackage.Contents and builds each folder path as extractionPath plus "\contents\" plus content.Id, throwing DirectoryNotFoundException if the folder is absent. The packages and the deployment service spell the folder "Contents". On Windows, Directory.Exists is usually case-insensitive, so this probably works there. Anywhere the lookup is case-sensitive, though, every non-empty package fails. Even where it is not, the path in the error message and any later use of it disagree with the real layout. I could normalise case or search the directory for a match, but matching the one spelling the rest of the system already uses is simpler and keeps the check strict.

The comment needs the same spelling fix. An empty Contents list still passes once the manifest exists. A test should extract a package that has a "Contents\<Id>" folder and expect it to pass. A second test should leave a content folder missing and check that the exception message holds the "Contents" path. Other places that build this path probably need a look for the same lowercase spelling.